Permission checks across the server core name the same permission kinds in many different ways: ChangeAccessPerm, Change, UpdatePerm, Update, Lock, Versioning, Get, Read, READ and others. Every check should use one consistent set of permission-kind names, so it is clear which permission each check actually needs and the calls stay uniform.

In this file, SetNewItemPermission checks PermissionType.ChangeAccessPerm before calling UpdateItemsPermission. The relationship-add path checks PermissionType.UpdatePerm and passes a PermissionsInfo2AddRelationship built from sourceId and the source item type's Id. Other files do the same checks under names like Change, Update, Lock, Versioning, Read, READ and Get. The aliases hide which permission is really being tested. I am settling on one naming scheme that mirrors the access-right names: can_get, can_add, can_update, can_delete and can_change_access.

Here that means ChangeAccessPerm becomes can_change_access and UpdatePerm becomes can_update. The check arguments and the surrounding conditions do not change. The same mapping has to be applied at every CheckPermissions call site. Lock and Versioning also fold into can_update, so the PermissionType definition probably needs its old aliases removed or reviewed once every caller is moved. A test should confirm that changing an item's permission still requires change-access rights, and that adding a relationship still requires update rights.